Builder setters don't agree on what to call the named argument that passes their supported-game flags to Set and SetReference. Some call it game and others call it addGameVersion. These generated builders should all use one consistent, descriptive name for that argument, so they read alike and compile against the same base signature.

Right now CControlTrackManiaTeamCardBuilderMembers2 passes SupportedGames2 to Set and SetReference as the named argument game, in WithStyle, WithStyleReference and WithStyleId. Other builders do the same thing under different names. CSceneMobil and CPlugMaterial use game, and CControlGrid uses addGameVersion. The value is a set of GameVersion flags that marks which games support the field. A name like game suggests a single game, so supportedGames fits the meaning better. Probably the parameter on the base Set and SetReference is being renamed too. If so, any call that still uses an old name stops compiling, which is why every builder has to move together.

I'm only renaming the argument here. The masks being passed and the assignments being used stay the same. Callers that pass the mask positionally aren't affected, but I still need to check the remaining generated builders and the generator templates for leftover game: or addGameVersion: uses. A test should confirm that WithStyle and WithStyleId still record the value and mark SupportedGames2 the same way they did before.